On the section-picking dialog, once a search finds no sections for the stage and head within the tolerance, the status bar keeps saying "Невозможно подобрать секции…" even after a later search with a wider tolerance succeeds. The message should go away once sections are found, so it never contradicts the results shown.

The section search filters the units, takes up to 100 results, and sets status.Text to the "Невозможно подобрать секции для данной ступени и данного напора с указанным допуском" message when the result is empty and the locale is not en-US. Nothing clears the text when a search does succeed. So a failed search followed by a successful one leaves the old message showing next to a full list. The simplest fix is to clear status.Text in every search, right before the empty-result check. I prefer that over an else branch because the text then always reflects the current search, including in en-US, where the message is never set.

The existing test already runs a search and checks both the sections and the status text. I'll extend it to widen deviationMin and deviationMax to -21 and 21, press buttonPickStages again, and assert that the status text is empty. That shows a later search that finds sections drops the message. The extra assert also runs in the cases where the first search already found sections, where the status is empty anyway and should stay empty.